Several paper-trading tests repeat the same setup. Each one writes five daily bars for a symbol, creates a new profile, adds the symbol, opens a 100,000 paper account and fetches the paper plans. The trade-throttle test carries its own copy of this. The setup should be shared so the tests stay consistent and are easier to maintain.

Today TradeThrottleListsAndClosesAPlan builds its setup by hand. It writes five daily bars for TTA and opens a new "Throttle" profile. It adds TTA as a US/NYSE stock, adds a "Throttle" paper account with 100,000, and then calls PaperPlans(). The trade-plan test for TPA does the same thing with different names. I will move these steps into one PaperPlansOn helper that takes the profile, symbol and account names and returns the ITradePlanManager. The helper lives next to PaperPlans in ProgramTests. The throttle test then calls it with "Throttle", "TTA" and "Throttle".

The test still needs the IBrokerClient from Broker("Paper") so it can wait on the account's open position. I will keep that local. The helper calls Broker("Paper") itself, so I expect both calls to return the same client, but that is worth confirming. Order matters: the account must exist before PaperPlans() runs. The helper keeps that order, so the plan creation, the position wait and the throttle window steps stay unchanged. The existing test passing unchanged is the check.